After the dispenser restarts, the process totals (OK/NG) are computed from only some of the stored hourly UPH rows. Once more than a few dozen hours of data exist, the restored totals are too low. They should cover every stored hour so the displayed totals stay correct across restarts.

During startup initialisation the manager reads hourly rows with `_repository.GetListAsync<ProcessUPHEntity>(x => true, 0, 50)`. It sums `OKQuantity` and `NGQuantity` into `ProcessTotal_OK` and `ProcessTotal_NG`, then raises `OnProcessTotalRefresh`. The take of 50 caps the sum, and the comment above it even admits that rows past the first 50 are ignored. So any machine that has run more than 50 hours reports a shrunken total after a restart. The live increments during a run don't have this problem. Only the restore path does.

The simplest fix is to keep the same call and pass `int.MaxValue` as the take, so every row is summed. A sum or count query on the repository would scale better, but I'd need to check whether such a query exists. The row count per hour is small anyway. I'll update the comment to match.

A test should record output, insert 60 earlier hour rows, and restart on the same database. It should then assert that the totals include all 61 rows and that the other restored counters are unchanged.